The network-time helpers in our game client misbehave in three ways. The NIST daytime parser picks the wrong century for two-digit years: dates before 2000 come out about a hundred years off, and the first day of 2000 falls into the wrong branch. The NTP and daytime queries never release their sockets and streams, and a failed query leaks them too. The background sync thread writes the synced time while the game loop reads it with no coordination, so a torn value can be read. We want correct dates, cleaned-up network resources and reliable reads of the synced time.

The NTP query in GameClient and the one in SyncThread each create a UDP Socket, set timeouts, connect, send and receive. Neither ever disposes the socket. If Receive times out or throws, the catch swallows the exception and the socket is left for the finalizer. The daytime path in GameClient wraps a TcpClient stream in a StreamReader and calls sr.Close() only after ReadToEnd succeeds, so a failed read leaves the connection open. Because these queries can run repeatedly, and SyncThread runs in a loop, the leaks add up. I'll make each of these objects a using declaration so it is disposed on every exit path. That is less noisy than try/finally blocks. It does need a C# 8 compiler, so the project's language version still needs a check. The explicit sr.Close() can stay. Disposing after Close is harmless, and disposing the reader closes the underlying network stream.

The century logic works from the modified Julian date. The comment says 51544 is the start of 2000. Today the test is jd > 51544, so that day itself goes to the else branch, and the else branch adds 1999 instead of 1900. A reply with year 99 from before 2000 becomes 2098 instead of 1999, and January 1, 2000 becomes 1999. The fix is to test jd >= 51544 and add 1900 in the else branch. The edge cases a test should cover are jd 51543 with yr 99, which should give 1999, and jd 51544 with yr 0, which should give 2000. A typical current date should still give the 2000s.

The third problem is in SyncThread. networkTimeAtSync2 is a public DateTime field. The worker thread writes it, and GameClient.FixedUpdate reads it without synchronization. DateTime is a 64-bit struct, so on 32-bit targets a read during a write can see half of each value. That is exactly what the doc comment admits by saying the read happens "without a lock". Marking the field volatile is not an option because the C# language does not allow volatile on DateTime. Storing the raw ticks in a long and going through Interlocked would work, but SyncThread already has an m_Lock object. The simplest path is a private backing field, written inside lock(m_Lock) in the worker, and exposed through a get-only property that reads under the same lock. The lock is rarely contended and FixedUpdate reads it only once per tick, so the cost is negligible. The backing field stays DateTime.MinValue until the first successful query, so callers that check for MinValue keep working. I'll update the doc comment to describe the locking.

Turning the field into a get-only property changes its surface. Reads still compile unchanged, but any outside code that assigns networkTimeAtSync2 or passes it by ref will no longer compile. I need to search the project for such uses. I also need to confirm that m_Lock isn't held somewhere else in a way that could block FixedUpdate behind a slow network call. The writer takes the lock only around the assignment, after the receive has finished, so a blocked read should be brief.

For tests, the year mapping is the easiest part to pin down, ideally by feeding the parser canned daytime strings around MJD 51544. For the property, a test should check that it returns MinValue before any sync. A stress test where one thread writes alternating values while another reads should never observe a value that was never written.